The UI and event-handler code is full of explicit casts that do nothing. Examples are (float)1 where the parameter already takes a float, (SpriteBase)null passed to a parameter of that type, and (float) on int grid positions added to float offsets. These casts add noise, hide the arithmetic and make call sites harder to scan. I want them gone wherever the compiler already converts the value implicitly. Behaviour, positions and sprites must stay exactly as they are.

In PlayerInventoryPanel, the convert button setup casts int literals to float before passing them to GetSpriteFromNumber and ButtonBase.CreateNew. It does the same for the z component of the Vector3 localPosition. Every one of those targets is a float, so C# widens an int literal like 1 to 1.0f on its own. The cast changes nothing in the compiled value. I'll drop those casts. I'll leave (float)5.63999987 alone because the literal is a double, and without the cast it wouldn't compile. Rewriting it as an f-suffixed literal is a separate cleanup.

The same pattern shows up in the handler files. SpeechBubblePanel.CreateNew receives (SpriteBase)null, and int grid coordinates get cast before 0.5f is added. Plain null works as long as CreateNew has no competing overload that makes the argument ambiguous. That still needs a check at each call site, and the compiler will flag any ambiguity. For int + float, C# promotes the int anyway, so the result is identical. The (Mesh) cast on CreateClockwisePlane is only redundant if that method already returns Mesh, which I should confirm.

One edge case is (float)-index * 0.4f. Here the int is negated before it's converted, and -index * 0.4f gives the same value for any realistic index. A boss effect count times a float is the same situation. No behaviour test is needed. A clean build with no new ambiguity errors, plus an unchanged layout on screen, covers it.